The enums in clProprietaProgetto that classify opaque and precalculated structures have had some members renamed. The probe-selection control for the hourly engine, ctrMotoreOrario_Sonda, still refers to the old door and glass names, so it no longer builds against the current enums. The control should compile again and keep its present behaviour: a door-type opaque or precalculated structure must still pick the generic door probe node, and a glass-type opaque structure the glass node. Otherwise the user gets no sensible default probe for those elements.

In ctrMotoreOrario_Sonda, a Select Case first branches on the structure's E_TIPO_STRUTTURA. It then branches on the finer type and returns the matching generic node from cmbSonde.AdvTree through FindNodeByName. For opaque structures, E_TIPO_OPACA.porta_finestra maps to chiavePORTA and E_TIPO_OPACA.vetro maps to chiaveVETRO. For precalculated structures, E_TIPO_PRECALCOLATA.finestra maps to chiavePORTA. Those members are now E_PORTE and E_ELEMENTOTRASPARENTE on E_TIPO_OPACA, and E_PORTE on E_TIPO_PRECALCOLATA. The old references are the only reason this file breaks. The same kind of renaming is going on across the project, for example E_TIPO_STRUTTURAS, E_SINGOLO_SERVIZIO and E_CATEGORIA_GENERATORE.

The fix is to point those three Case labels at the new members and leave their targets alone. I won't bring in integer literals or a lookup table, because the named Case pattern is how the rest of this Select is written and it keeps the mapping readable. The other branches (pavimento, copertura, cassonetto, calda) still compile with their current names, so they need no change here. I still need to check whether E_TIPO_PRECALCOLATA has other renamed members that this Select should reach, and whether anything else in the control uses the old names. I also need to confirm the underlying numeric values are probably unchanged, since project files likely store these types as numbers. A renumbering would silently move existing structures to a different probe node.

A test should build a structure of each affected kind and check the node that comes back. An opaque E_PORTE should return the chiavePORTA node, an opaque E_ELEMENTOTRASPARENTE the chiaveVETRO node, and a precalculated E_PORTE the chiavePORTA node. A quick check that pavimento and copertura still resolve as before would guard the untouched branches.